The app settings screen setup in the view model builds three label entries held in locals named AppSettingLabel, AppSettingLabel2 and AppSettingLabel3. Those names say nothing about which row is the version, which is pairing and which is the developer entry. Anyone editing or reordering the settings list has to read each initializer to tell them apart. The locals should get names that say what each row is, with no change in behaviour.

Right now the settings setup sets AppVersion to "Ver" plus the assembly version name. It then creates three CustomViewAppSettingLabel locals. The first has Title "IDS_APPSETVER" and shows AppVersion, the second has "IDS_APPSETPAIRING" and shows PairingState, and the third, under the developer comment, has "IDS_APPSETADMIN" with CommandParameter "BUILDER_SET". The numbered names hide this. Reading the collection that lists the toggles and labels means matching each numeral back to its title. The names also make it easy to swap two rows by mistake when adding something like the PV toggle.

I'm renaming them to AppSettingLabelVer, AppSettingLabelPairing and AppSettingLabelBuilder. Each name follows the existing AppSettingToggleXxx pattern and reflects the title or command parameter. I'm keeping this a local rename only: no new type, no reordering, no changes to properties. The collection keeps the same order: SSD toggle, Utu toggle, version, pairing, builder, then the PVC toggle. The locals are method-scoped, so the only other use is that collection initializer, which I update in place. A test, if one is wanted, only needs to confirm that the settings list still has the same items in the same order, with the same titles and command parameters.